In the battle scenes set up for tests, parts of the battle HUD do nothing. Dropping a medkit on the in-battle inventory grid never heals, because nothing recognises the drop target. The new-player tips, the help overlay and the minimap are never driven either. The scene setup should hold these panels so that tests can exercise healing, tips, help and the minimap.

Right now the battle section of the scene setup gives MainInterfase its award, menu and character-panel buttons, then loads the prefabs and, in the training zone only, the targets. Nothing is attached to the inventory grid under Inventar/InventarPnl. The item drag code (pnl_Item_InBattle) decides by tag whether an item was dropped on the inventory, and a drop probably needs a collider to land at all. So I tag the grid "inventory" and give it a BoxCollider, rather than changing the drag code. In the same spot I add pnl_Tips on Tips, pnl_Help_Tutorial on HelpTutorial, and battle_map on MiniMap. The minimap needs a marker prefab per fighter, so I set mapPly to Pref/MiniMapPlayer from Resources, which gives a blank prefab as the other loaded prefabs do. I update the header comment to match. All of this runs before the training-zone return, so it applies to every battle map.

The new panels probably read state from MapManager or MainInterfase when they start, so the order in which the "battle" scene entry installs its components still needs a look. MainInterfase may have to come after MapManager and TORDATEC. Tests should check three things. A medkit dropped on the grid sends MEDICAL only when life is below the maximum, and the MEDICAL event updates the life label, including when life is already full. The help overlay starts fully opaque and the tips panel sits at x 0. The minimap follows the battle.